Picking a sensor type for a volumetric flow channel on the device configuration screen proposes no change. The device watch list has no entry for that setting, so nothing is written. The pick should reach the pending changes as that side's flow sensor-type parameter, so it can be sent to the device.

When the watch list is built per side, a volumetric flow entry brings along its inputs, and current output is handled in a separate block, but there is no watch list entry for the flow's sensor type. The configuration screen has a combo tagged VOLUMETRIC_FLOW_SENSOR_TYPE_A. Probably the monitor only proposes a write when the key is already in the watch list, so the selection goes nowhere. The parameter tree does not describe this setting. So I add a plain HazelnutParameterData by hand whenever VOLUMETRIC_FLOW plus the side is requested, or when all are requested. It uses address 3382 plus b, which gives 3382 for A and 3383 for B, with default "0". A comment will note why the address is fixed.

I am not building this entry through the channel helper, because it is a single parameter and not a channel. The test should select index 2 on the side A combo. It should then check that the pending change under VOLUMETRIC_FLOW_SENSOR_TYPE_A is a parameter whose current value is 2. The test reuses the virtual channel screen helper, which therefore needs to be internal.